Commands sent from the raw console go to the hub through a different call than the commands built from typed command templates, even though both log their result the same way. The list splitting for admin and spectator names is also copied in more than one place, so the accepted separators can drift apart. I want raw and templated commands to take the same send-and-log route, and name lists to be read one way everywhere. Log text, colours and the round-over message should stay as they are.

Today `SendRaw` hands the whole typed string to `Hub.SendCommand` and logs "[Raw] " plus the string and the answer, or "no answer", in gray. `RunCommand` builds a word array, calls `Hub.SendAndReceive` and logs "[Command] " plus the joined words and the answer in dark orange. The two logging lines are the same apart from label and colour, and the two sends go through different hub entry points. Separately, the split on space, tab, CR and LF with empty entries removed appears in both the spectator batch and `IsListed`, and `ManagerHandler` builds its score strings with a hand-written loop.

I'll add one `SendLogged(label, words, colour)` helper that calls `SendAndReceive` and writes the log line, and have both callers use it. `SendRaw` then splits its input on single spaces. I'm deliberately using `Split(' ')` rather than removing empty entries: joining back with a single space gives exactly the original string, so the raw log text does not change. The catch is that runs of spaces now produce empty words that reach `SendAndReceive`. How `SendCommand` tokenised the string before, and whether it honoured quoting, still needs a look, since a quoted argument containing spaces would now be split into separate words.

For the lists, a static `Names` helper holds the separator set once, and both the spectator batch and `IsListed` call it. That keeps admin and spectator parsing identical by construction. `ManagerHandler` can use `Array.ConvertAll` with an anonymous delegate, and the output joined with " : " stays the same. The UI side has the same kind of duplication, where the colour-to-brush conversion is repeated in two log methods, so I'll pull that into a small helper there as well.

Tests should check that a raw line with single spaces sends the expected words and logs the same text as before, with gray and "no answer" when nothing comes back. They should also confirm that templated commands still log "[Command] " in dark orange. Other cases worth covering are a name list mixing tabs and newlines, `IsListed` on an empty list, and the round-over message for several scores.